The printed watermark is drawn once for every element on a page instead of once per page, so pages with many elements get the mark stacked repeatedly. A template with no child elements gets no watermark at all. Every printed page should carry the mark exactly once, unless marking is turned off.

Right now, in both the list-printing path that advances listPageNum and the path that advances pageNum, the call to pelement.DrawMarkElement() sits inside the loop over the template's elements, next to DrawListElement. So the mark is drawn once per element, not once per page, and an empty template never enters the loop body and prints unmarked pages. The fix is to take the !nomark check and the DrawMarkElement call out of the element loop and run them once per page, before listPageNum or pageNum is incremented. I keep the nomark condition as it is. An inner guard, such as a "first element only" flag, would still leave empty templates without a mark, so that is not the way to go. The same misplaced block exists in another printing file, and I am moving it there too. Other printers probably need a look for the same pattern.

Tests should check both paths. A page with several elements gets exactly one DrawMarkElement call. A page from a template with no children still gets one. No call happens when nomark is set. The page-number advancement and the record rollover to page 1 must stay the same.